When a DWG drawing is loaded, the entities we get back do not match what the DXF export of the same drawing gives. From the style entry onward, the kinds come out wrong: styles, dimension styles, sort tables, images and ACIS bodies are built as the wrong class. Loading a DWG should give the same entity kinds, extents and layer count as its DXF counterpart, so callers can treat both formats the same.

Two parallel arrays map an entity-kind index to a class. The first holds the CAD* classes and the second the DXF.* classes. Both have a run of Seqend placeholders between CADLayout/DXFLayout and CADStyle/DXFStyle. In each array that run has one Seqend too many, so every entry after it sits one slot later than its index. The arrays are probably indexed by an entity-kind enumeration. If so, asking for the style kind returns a Seqend, the dimension-style kind returns CADStyle, and so on to the end of the list. The extra trailing slot then probably goes unused. Entities before the Seqend run come out right, which fits the symptom.

The fix is to drop one Seqend from each array at the same place, so the two arrays stay in step with each other and with the kinds. I won't pad the enumeration to match instead, because the extra slot has no meaning. I still need to check that the enumeration really has as many values as the arrays have entries, and whether any other code indexes these arrays or relies on their length.

A test should load DWG samples from several versions (R13, R14, 2000) next to their DXF files and compare the counts per entity kind. It should skip the kinds only the DXF reader produces, and it should also compare extents within a tolerance and the layer counts. For the R13/R14 pair, the kinds can't be compared, because that DXF holds extra inserts. Later versions such as AC1021 should be refused with a NotSupportedException, and non-DWG input with an InvalidDataException.